The certificate-store code compares against `NetOperate.CertificatesType.CLIENT`, an all-caps enum member name. It should follow the project's PascalCase naming for enum members, so that callers read consistently and the certificate helpers keep compiling against the enum's spelling.

In three places this file checks whether `findCertifiType` equals `NetOperate.CertificatesType.CLIENT`. The first is while installing a certificate after the RSA private key is attached. The second is while searching for a certificate. The third is while working through a list of serial numbers. In each case a client type opens the Root store under LocalMachine. Otherwise the code takes a different path, which in the serial-number case is the My store under LocalMachine. The all-caps member name is out of step with normal C# enum style, and the enum itself is probably being renamed elsewhere.

I only rename the member reference to `Client` and leave the store selection logic exactly as it is. Keeping the old name as an alias is not worth it. Other users of `CertificatesType`, including any other members spelled in all caps, still need a look so the build does not break. A test should confirm that a client type still opens the Root store.